Most commands on the main menu, the shortcuts, the toolbar, the context menus and the tray throw NotImplementedException. New note, new ink note, paste as note, open, delete, restore, merge, tag commands, the panel toggles, sync, sign in and out, exit, minimise to tray, help and upgrade all fail. The note-list visibility setter, the font size table and the webcam check fail the same way. Each of these needs to do its real job through the note list, note view, tag, sync and window logic the application already has, so the program is usable from its menus again.

In this commands class, nearly every public entry point throws NotImplementedException. That includes note creation, opening, deletion, restore, merge, the tag commands, the view toggles and the application commands such as Sync, SignIn, SignOut, Exit and ToTray. The SetNoteListVisibility setter and the FontSizes and IsWebCamEnabled getters throw too. The class only forwards work to other controllers, so these throw statements are the whole problem. The event ChangedToolsStyle exists, but nothing in the class raises it, so I also need a small public method that passes a new button style to its subscribers.

My plan is to keep the class a thin dispatcher and not move logic into it. Opening a note goes through NoteViewDialog's controller. A trashed note is passed as read-only, and ShowNote probably brings a note that is already open to the front. Delete, restore and goto are handled by NoteContainerController. View toggles write the ApplicationContext flag and then call MainFormController.ArrangePanels. Sync is handled by SyncController. I fetch controllers through ExistingControllers and check for null wherever the window may not exist yet, which matters for SetNoteListVisibility, CreateSavedSearch and CreateNewTag.

Several commands have edge cases. DeleteCurrentNote has to tell a separate note window apart from the integrated editor. It deletes the focused window's own note only when that window is not integrated and has a note; otherwise it deletes the selected notes. RestoreNotes from the trash panel, when the trash is not the current query, restores every deleted note from NoteManager.GetDeletedNotes, treating a null result as an empty array, and then reloads. When the trash is shown, it selects everything and restores. MergeNotes does nothing with fewer than two notes. It refuses ink notes with a message and runs the merge inside a transaction that it commits before reloading. MergeNotesMenuEnabled also excludes deleted notes. ToggleEditingToolbar keeps separate settings for the main editor and for note windows, and shows the panels only when the content is editable.

For passwords, ObtainPasswordOnUIThread shows the dialog through SafelyInvoker on the application dispatcher. It returns true only when the dialog result is true and the context now holds a non-empty password. Sync returns early when the app is not connected or a sync is already running. It asks for a password only when neither a stored password nor an auth token exists. Exit asks for confirmation only when a sync is running and both warning options are on. It sets IsExitMessageActive first, then closes through MainFormController.ReallyClose, or shuts down the application if there is no main controller. SignOut closes the database, which probably waits for a running sync, and then shows the sign-in dialog. SignIn reuses an existing dialog if one is open.

Some of this depends on other files changing too. MergeNotes needs a MergeNotesManager on Facade. PasteClipboardAsNote only puts the clipboard into the clip queue, so MainFormController.StartClipperPump must be implemented to turn queued clips into notes. The main form also needs to set up drag and drop for the note list. RefreshTagsView gathers the selected notes and selected tags inside a dispatcher BeginInvoke, because it may be called off the UI thread.

Tests should cover these points:
- MergeNotesMenuEnabled is false for one note and for any deleted note.
- Merge with an ink note shows the message and merges nothing.
- Restore from the trash panel outside the trash restores all deleted notes.
- Sync does nothing when disconnected or already syncing.
- ObtainPasswordOnUIThread returns false when the dialog closes with an empty password.
- DeleteCurrentNote removes a separate window's own note, not the list selection.
- Exit returns without closing when the user cancels the confirmation.